When a user imports a logo image from disk, the next import dialog opens in the web variant's assets folder, not the folder the user just picked the file from. The next import should start in the folder the last image came from, so users can pick related files quickly.

In both success branches, whether the direct copy succeeds or the fallback dialog returns OK, the code sets LogoCopyAndSelectionHelper.LastImportSourceFolderPath to webVariant.Value.AssetsFolderPath. That is where the image is copied to, not where it was chosen from. The comment says the variant assets folder is remembered as the next "import source folder", but that folder is the destination. So every later import drops the user into the assets folder, and they have to browse back to their own picture folder. I'll store selectedFilePath.Directory in both branches instead, and drop the comment that describes the old behaviour.

I'm leaving the failure path alone: if the copy fails and the dialog is cancelled, the remembered folder stays as it was. The property is being given a DirectoryInfo rather than a string, so I need to check that its type accepts that. If it is a string, I'll use DirectoryName instead. A test should import from some arbitrary folder and then check that the remembered path equals that folder, not the assets folder. It should cover both the direct copy and the dialog branch.